Three places that parse the CMS blob pass `cmsdata` through an `as byte[]` conversion before handing it to `Asn1Reader` or `DefaultSignedPkcs7`. The conversion looks redundant and obscures intent. The calls should take the data directly, with behaviour unchanged.

Where the content-type OID is read, where the signed PKCS#7 is built, and where certificates are extracted without verification, the code writes `cmsdata as byte[]`. If `cmsdata` is already a byte array, and the surrounding code suggests it probably is, the `as` does nothing at runtime. It still misleads a reader into thinking the value may be some other type. It would also hide a real type change: `as` yields null rather than failing to compile, and that null would only surface later as an exception inside the parser, which these blocks catch and report as a generic parse failure.

I will drop the conversion at all three sites instead of adding an explicit cast or type check. A hard cast would keep the same noise, and a check adds nothing when the type already matches. I still need to confirm the declared type of `cmsdata` so the direct calls bind to the same constructor overloads. For tests, valid and malformed inputs should still produce the same OID, certificates, and CryptographicException paths as before.